When a run is switched to Interim, the Bill Type box fills with the first interim bill type. Saving the task, though, does not store that bill type in the saved condition. The saved run should carry the bill type the user sees, so interim runs are not mis-billed.

Today the handler for a run-type change to Interim fetches the interim bill types. When at least one comes back, it writes the first one into m_BILLTYPEEditBox through SetControlValueContaining. That is all it does. The bill-run task condition held in state under m_SVBILLRUNTASKCONDITION keeps its old BillType, because only the lookup path updates it. A save then writes the stale key, even though the box shows the interim type.

My plan is to make the run-type path do what a lookup does. After setting the box, I read the condition from state and set its BillType to BillTypeKey of that same first entry. I only save it back if the read succeeds. When no interim type exists, the box stays as it is, so I leave the state alone too. Two handlers fill the box this way, one on the new-task page and one on the scheduler edit, and both need the fix. In the test file, I open a new task, switch to Interim, save with ebBillType "INT", and assert the stored condition contains BillType 4. The other test checks the scheduler edit path the same way.